Battery detection fails when the tool runs as a 32-bit process on 64-bit Windows. The device interface detail lookup is rejected, so device paths are never read and batteries go unmonitored. It should work for whichever bitness the process actually runs as.

The code builds an SP_DEVICE_INTERFACE_DETAIL_DATA and sets cbSize to 8 or 6 before calling SetupDiGetDeviceInterfaceDetail. It picks between them with Environment.Is64BitOperatingSystem. The comment just above already says cbSize must match the fixed header the API expects for the process bitness. The OS check breaks that rule in one case: a 32-bit process on a 64-bit OS. There it passes 8 when 6 is expected, so the call is rejected and the DevicePath branch never runs. On a native 64-bit process, or on 32-bit Windows, the OS answer and the process answer happen to agree, which is probably why this went unnoticed.

The fix is to switch the check to Environment.Is64BitProcess. I am keeping the two literal sizes rather than using Marshal.SizeOf on the whole struct, because the comment warns that the full managed struct size is wrong. The requiredLength handling does not change. A test should cover an x86 build on a 64-bit machine and check that a device path is returned. That needs real hardware, so it is probably a manual check.